The field in WolfAlphaAttack that holds the movement speed captured at Start, and restored by idle after an attack zeroes it, is called floatNumberMemory. That name says nothing about its purpose. It should clearly read as the saved speed, matching the sibling attack scripts and the shop script, so the code is easier to follow.

Right now WolfAlphaAttack captures enemy_Stats.speed into floatNumberMemory in Start. The comment there says this happens before any attack sets speed to zero. Later, idle copies the value back into enemy_Stats.speed, turns looping on, and switches to "action/idle/normal". The logic is fine. The problem is the name: floatNumberMemory only says it is a float that stores something. The other attack scripts use the same pattern under the same vague name, or under tempFloat, and shopOpenClose does too with the player's speed. A reader has to trace each one to see it is a saved speed.

I'm renaming the field to savedSpeed. I'm not adding a helper or a shared base class, because the intent here is only to make the name clear. The same rename goes into the Treant, Dryad, WolfAquatic, Slime and shop scripts. The field is private and not serialized, so nothing in Unity is bound to its name and no data is lost. Behaviour stays exactly as it was, so a test only needs to confirm that idle still restores the speed from Start.